The party-print blacklist window uses local names that say the wrong thing. The field that holds the machine code is named `_mchid`. The masked identifier text block is called `opidText`. The local that holds an entry's `Id` is called `openid`, so the remove call looks as if it sends an OpenID when it actually sends the record Id. That misleads whoever maintains the removal path. I want the names in this window to say what the values are, and to match the neighbouring party-print auth window, with no change in behaviour.

Today `PartyPrintBlacklistWindow` stores the machine code in a field named `_mchid`, and its constructor parameter is named `mchid`. The row builder names the masked identifier block `opidText`. The removal handler reads `item.Id` into a local named `openid` and passes that to `RemoveBlacklistAsync(_mchid, openid)`. The comment just above it already says removal is keyed by Id and not by the masked identifier. The variable name says the opposite, and that is the real hazard here. Someone reading it could "fix" it to send `OpenIdMasked` and break removal.

The fix is purely a rename. The field and parameter become `_machineCode` and `machineCode`. The sibling `PartyPrintAuthWindow` already takes its parameter as `machineCode`, and in the same sweep I'm aligning its field to `_machineCode`, so the two windows read alike. `openid` becomes `entryId` because it is the entry's Id. `opidText` becomes `identifierText` because it shows the masked identifier, or "（无标识）" when that is missing. I'm not renaming the API client methods or changing their parameter names. Those names are shared with other callers and live outside this window, and the ask is to clarify this window without touching the service contract.

Behaviour has to stay identical. The null coalesce to `string.Empty` in the constructor stays as it is. The `IsNullOrWhiteSpace` guard that shows "未取得本机机器码，无法读取黑名单。" before any request stays. The empty-Id guard with "这条记录缺少标识，无法移除。" stays. So does the grey foreground for expired rows. The parameterless constructor path still falls into the missing-machine-code branch. A constructor parameter rename could break a caller that passes the argument by name, so I should check how callers construct this window. A positional call is unaffected.

Other windows are getting the same treatment in this sweep: single-letter and vague locals in the print-station templates window, the unit info window, and the region style picker, plus `machine` becoming `machineCode` in the main window. None of that interacts with this file beyond shared naming conventions. This file needs no further changes.

For tests, I'd pin the two things a careless rename could silently alter. First, `RemoveBlacklistAsync` receives the entry's `Id` and not the masked identifier. Second, both the list call and the remove call receive the machine code passed to the constructor. A blank machine code should still produce the error and no API call. A missing Id should still show the hint and make no request.